The job tests in this class open the form in advanced mode through their own private helper, StartAdvanced, which starts the form and ticks the advanced-mode checkbox. The shared FormTest base class already offers a way to start the form in base or advanced mode. That leaves two routes to the same starting state, and the two could drift apart. I want these tests to start the form through the shared base-class path, so every test opens in advanced mode the same way and the local duplicate goes away.

Today JobTests has a private shared StartAdvanced that calls StartForm, sets ckb_AdvancedMode.Checked to True and returns the form. Five tests call it: the load-XML test, the save-as test, the advanced wizard test, the radio channel combo test and the exit-and-preferences test. The base class FormTest already has StartOn(advanced As Boolean), which also starts from StartForm. So the same setup exists in two places.

The fix is to delete StartAdvanced and have those five tests call StartOn(True). I considered keeping StartAdvanced as a thin wrapper around StartOn(True), but a one-line alias adds nothing and keeps two names for one thing. StartOn already takes the mode as a flag, so the tests can say directly which mode they want.

The main thing to check is that the two helpers really do the same work. StartOn's summary says the form also gets the pseudo-terminal's port chosen. StartAdvanced never touched the COM port, so these tests will now start with more set than before. The exit test is the most exposed, since it selects the last cbx_ComPort item itself and reads the port text back. I also need to read StartOn's body to confirm it sets advanced mode through the same checkbox and in a compatible order. I am rewording StartOn's summary to say the port is chosen only when the pseudo-terminal is there. That matches the case these tests care about, where it may be absent, so I should confirm the body really behaves that way.

No new test is needed, because this only changes how existing tests set up. The five tests should still pass with their current assertions: the report rows after loading XML and after changing the radio channel, the single "Long range" wizard step, and the saved preferences. If any of them fails under StartOn(True), the two setups were not equivalent, and I need to understand why before going on.